The login page still reaches the session-variable keys through `MMPage`. Session keys are now used project-wide without that qualifier, so this file needs to follow. Stored login credentials must still be found after inactivity, so the console can reconnect.

After a successful login, this code wraps `Session` in an `MMWebConsoleSession`. It stores the NT user name, domain and password under `MMPage.SessionVariables.svNTUsername`, `svNTDomain` and `svNTPassword` so the console can reconnect later. The session keys are probably no longer nested inside `MMPage`; they now sit at namespace scope in `MMWebConsole`. Other code in the project already writes `SessionVariables.svCurrentError` unqualified, and `MMPage` has become partial. The old qualified names therefore probably no longer resolve here.

I could add an alias or a nested forwarder in `MMPage`, but that keeps two spellings of the same keys. Referring to `SessionVariables` directly is simpler. The member names are unchanged, so whatever reads these three entries back on reconnect should still find them. That reading code still needs a look, and so does any other remaining `MMPage.SessionVariables` reference in the project. A test should log in and confirm that the user name, domain and password are stored under those three keys. It should also confirm that a reconnect after inactivity still finds them before `DoRedirect` runs.